The purchase date searches (purchase orders, payments and purchase credit notes) let a record stamped at exactly midnight after the end day into the results. A search for 5 March alone also returns an order dated 6 March 00:00, so that record turns up in two consecutive one-day searches and belongs to the wrong day. A day-range search should cover the start day from midnight through the whole of the end day, and stop before the following midnight.

Each GetByDate cuts both dates to midnight and moves the end on by one day, so the time of day a caller passes is ignored. The upper test is still <=, though. With PurchaseOrders, a search for 5 March therefore matches anything up to and including 6 March 00:00. The payments and credit note queries behave the same way, and their comments even describe that midnight as included. The fix is to make the upper comparison strict (PurchaseDate < @todate, and likewise for PaymentDate and CreditNoteDate) while keeping the one-day shift. I prefer this to pulling the end back by a second or a tick. A strict bound against the next midnight is exact, whereas a fudge like that depends on how finely the database stores its date values.

The start bound stays inclusive at midnight, so a record at 00:00 on the start day still matches. Because both ends are truncated, the test call where toDate's time is earlier than fromDate's on the same day still gives a full-day range. The explanatory comments in the payments and credit note code need rewording so they no longer claim the next midnight matches. Other date searches elsewhere in the project probably share the same <= pattern and still need a look.

In this test file, the purchase order case should show that a 5 March search now returns only PO1 and leaves out PO2 at 6 March 00:00. For payments, P2 sits at 7 March 00:00, so a search on 7 March with arbitrary times must find P2 alone, and the 5 to 7 March range must still return P2 then P1. The credit note test should likewise expect N2 to drop out of the 5 to 7 March range.